The local IP drop-down lists only the addresses of the last active network adapter. The adapter tree and the remote IP list both show the addresses of every adapter. On a machine with several adapters, the user cannot pick a local address from any other card. The local list should hold the IPv4 addresses of all active, non-loopback adapters, like the other two views. Separately, the two owner-drawn combo boxes create a new brush for every item they draw and never release it. They should stop leaking drawing resources while keeping their look.

The address-gathering routine takes the adapters whose OperationalStatus is Up and that are not loopback. It loops over them and adds each InterNetwork unicast address to the tree, comboBoxIP and comboBoxLocalIP. The comboBoxLocalIP.Items.Clear() call sits inside the per-adapter loop, so every new adapter wipes what the earlier ones added. The fix is to clear the list once, before the loop. I could instead clear it only when i is 0. Clearing before the loop is plainer, and it also empties the list when no adapter is up, so stale entries from an earlier call do not linger. The other two views don't clear per adapter, so they need nothing.

Both DrawItem handlers, for comboBoxTempSenserType and comboBoxEnergRangeType, pass new SolidBrush(e.ForeColor) straight into DrawString. The brush is a GDI resource and is left for the finalizer on every repaint of every item. Wrapping it in a using block disposes it right away. Drawing stays the same: same text from that handler's own combo box, same font, X position and 3-pixel vertical offset. A cached brush would go stale when ForeColor changes, for example on selected items, so a per-call brush that gets disposed is the better fit.

A test should run with two or more active adapters and check that comboBoxLocalIP holds the IPv4 addresses of every one of them, in the same order as comboBoxIP. Calling the routine twice should not duplicate entries in the local list. Whether the tree and comboBoxIP duplicate on a repeat call still needs a look. For the drawing change, item text should render in the same place as before.